In GetProClass on the promotion date-add page, the local variable that holds the product looked up by id has an unclear name, "prepoo". It should say what it holds, so the category preselection logic is easier to read and maintain.

GetProClass fetches an SSF_Product by id through SSF_ProductManager.GetSSF_ProductById and stores it in a variable called prepoo. If the result is not null, it uses the product's ClassId to load the current category through SSF_ProClassManager.GetSSF_ProClassById. Otherwise CurProClass stays an empty SSF_ProClass, so no tree entry is preselected unless a category Id matches its default Id. The name prepoo is unclear and tells a reader nothing about the value. I'm renaming it to product in all three places where it is used: the declaration, the null check, and the ClassId access.

This is a rename only. The null guard, the empty-category fallback and the lookup calls do not change. The variable is local to the method, so nothing outside it depends on the name. I'll still check that no other uses remain in the method's body. No new test is needed; any existing test should still show the same category preselected for a valid id and the same preselection for a missing product.